The staff detail panel code in UI_StuffDetail uses throwaway local names. The attribute loop holds an attribute's base and equipment-boosted values in tmp1 and tmp2. The equipment loop names the attribute a gear piece boosts hihi. The element panel adds up magic attack bounds in a and b. Anyone reading or changing this code has to work out what each variable means from how it is used, which makes it easy to mix them up. I want these locals to have descriptive names. How the panel looks and behaves must not change at all.

Each of the three spots in UI_StuffDetail uses vague locals for clear ideas. In the attribute loop over indices 0 through 5, tmp1 comes from tmp.Attribute_o[i] and tmp2 from tmp.Attribute[i]. When tmp2 is greater, the difference shows in green in attribute_added. tmp1 sets the attribute text and feeds the exp cap: HPEXP for index 0 and Exp otherwise. So tmp1 is the base value and tmp2 is the full value with gear applied. I'll name them baseValue and fullValue. That matches the "+" display, which is exactly full minus base.

In the equipment loop, hihi is parsed from column 12 of the gear system table. It is used as an index into attribute, offset by 2, to turn that attribute green. It is the attribute the equipped gear boosts, so growAttribute describes it better. I'm not sure column 12 means "grow" in the data model, so I should probably check the gear table definition before settling on the name. The name is only a label and does not affect behavior either way.

In the element detail loop, a and b start at zero and pick up MATKmin0/MATKmax0 or MATKmin1/MATKmax1 when magic0 or magic1 equals i + 1. They are then printed as "a - b". They are the min and max of the magic attack range, so min and max fit. Those names could be confused with Mathf or LINQ methods in a reader's head, but as locals they compile without trouble and read naturally next to the MATKmin/MATKmax fields. Longer names like minAttack would also work; I'll keep them short to match the surrounding style.

This is purely local renaming. Nothing outside these method bodies refers to these variables, so no other file needs changes. I'll keep every expression and the order of evaluation exactly as they are, including the i + 2 offset, the green and white color assignments, and the unchanged variable tmp. A test would not add much here. The check that matters is that the panel still shows the same base values, "+N" bonuses, exp fill amounts, highlighted attributes and "min - max" element ranges for a sample staff member. A quick look at the panel in the editor before and after should confirm the output matches.